When GridApplication adds a new time window (CreateWindowData), the window is filed under its own data-set value, TYP_DS_Setup, and never appears in the binary archive. Windows added there should land in the binary archive, as DS_ZMEN and ARCH already do.

Right now TYP_DS_Setup in the TYP_DS enum has its own value, 57. Neighbours that stand for an existing archive under another name are aliases. STAVY, which the modem setup uses for power state and windows, is set equal to BINARNI. dS1 and dS2 are set equal to DENNI and MESICNI. Because TYP_DS_Setup is a separate value, a window created in GridApplication goes into a data set that the binary archive list probably never reads. The simplest fix is to make TYP_DS_Setup an alias of BINARNI with a comment like STAVY's. Adding special mapping code where the window is created would be the other option, but the alias keeps this in line with the pattern the enum already uses.

One edge case: no other value should still depend on 57. Anything that switches on TYP_DS values may now see a duplicate case label, because TYP_DS_Setup equals BINARNI. That needs a look. Persisted data stored with 57 may also need checking. For tests, DataSet_ListsTheAddedObjectsAndKeepsTheirTick should gain a case for TYP_DS_Setup with TYP.WindowSetup. It should check that the added window is listed and keeps its tick.